The main form still declares several native kernel32 entry points: GetNativeSystemInfo, GetShortPathName and GetLongPathName. They appear to be leftovers that nothing relies on any more. They clutter the form's field section and suggest a dependence on Windows-only path and architecture calls that the form should not carry, especially as the program is meant to work under Mono too. These declarations should go, and the form must keep building and behaving as before, including how it detects a 64-bit system.

The form's partial class holds a block of interop declarations between the settings fields and the Telerik tab items. GetNativeSystemInfo is a DllImport with an empty body that fills a SYSTEM_INFO ByRef. It is there to report the real processor architecture under WOW64. GetShortPathName and GetLongPathName are Auto Declare functions that take a StringBuilder and a buffer size. The comments explain their retry-on-larger-buffer rules. The newer code that refills lvwPathFiles in ReloadList works with File.Exists and the registry helpers, not with short or long path conversion. So these declarations are probably no longer called, but I still need to search the project for every use before deleting them.

I am deleting the declarations outright rather than guarding them or moving them into a helper class. An unused P/Invoke only adds noise and a false hint of Windows coupling. The Mono-related work elsewhere, such as the group resource type, is a reason to keep the form free of dead native calls. The Windows64 field itself stays. I need to check how it gets set now, because if anything still fills it through GetNativeSystemInfo, that caller has to change first. SYSTEM_INFO probably lives in another file. If this was its only user, it can go as well. The same check applies to any StringBuilder import that only served these two functions.

A test should pin down that the project still compiles with the declarations gone. On 64-bit Windows, Windows64 should still be true, and ReloadList should still include the Wow6432Node uninstall keys. Paths in the listing and the broken-entry filter should be unaffected.